Several form controls in the Flickr uploader have misleading names. The authorization form's bottom label is called a size warning, yet it shows the internet and revoke notices. The upload form's "SearchEngines" checkbox is called public, yet it sets searchability. Some labels carry generic designer names such as "label1" and "label2". The names should match what each control does.

The authorization form's code-behind writes InternetNotice into lblSizeWarning when the form loads. After the authorize step succeeds, it writes RevokeNotice into the same label. Neither text is about size, so the name probably comes from an earlier layout. I'll rename the field to lblNotice in the code-behind. The designer file has to change with it: the field declaration, the construction, the property block including the Name string, and the Controls.Add call. Location, size, tab index and the "Note" text stay as they are, so the layout doesn't change.

In the upload form, cbxPublicFile feeds UploadExtender.IsSearchable, while public visibility really comes from !cbxPrivateFile.Checked. Renaming it cbxSearchableFile clears that up. I'll also fix the Name strings that still say "label1" or "label2" so each matches its field. Because these are pure renames, the check is that the project compiles with no old identifiers left. Both forms should look and behave exactly as before.